Scene names and the player tag appear as literal strings in many scripts: the vase counter, the timer, the portal, signs, the key, the prologue and the game-over screen. A typo, or renaming a scene in one place but not another, fails silently. A vase breaks and nothing is counted, or the wrong level's timer is read. The names should each be defined once, shared across all these scripts, and checked by the compiler. Behaviour should stay exactly the same.

Right now VasoScript compares other.CompareTag against the literal "Player". It then compares dati.SCENE_ACTUAL against "Livello1", "Livello2" and "Livello3" in two places. One is the method that copies vasi_level_N and totVasi_level_N into vasiRotti and vasiTotali. The other is IncrementaVasi, which bumps the matching vasi_level_N counter. TimerScript, Portale2 and others repeat the same strings, so they drift easily. I am pointing all of them at constants on DatiDiGioco, such as TAG_PLAYER and SCENE_LEVEL_1 through SCENE_LEVEL_3. The data class already owns SCENE_ACTUAL and Reset, and every script already references it.

The constants have to be compile-time const, not static readonly, because C# switch case labels need constants. An enum would be tidier, but SCENE_ACTUAL is a string and is also passed to SceneManager.LoadScene. Changing its type would spread much further. The constant values must match the current literals character for character, or comparisons stop matching with no error. The tag must also match the tag set up in the Unity editor. A scene outside the three levels still falls through without matching anything, as before. A good test sets SCENE_ACTUAL to each level, triggers a vase with a Player-tagged collider, and checks that only that level's counter rises, and only once.